Flash patterns and inputs are numbered inconsistently in the radio configuration. Flash patterns count from 0, but an output picks its pattern by its flash index, so the pattern a user edits does not line up with the number an output uses to select it. Inputs also have no list of their numbers as the screen shows them, counted from 1, for controls to offer. Flash patterns should carry the number an output's flash index selects, and the inputs' displayed numbers should be available. Register addresses written to and read from the radio must not move.

Right now each FlashPattern is built with its zero-based list position and keeps it as Index. That same Index feeds the register arithmetic in both the send and receive paths: the start is FlashPatternStart plus Index times RegistersPerFlashPattern. Anything in the view that shows or matches a pattern by Index therefore sees 0 for the first pattern. An output's FlashIndex probably counts from 1, so the numbers do not line up. The inputs face a similar problem. Each input's IONumber is zero-based, and nothing on the configuration gives a list of the numbers as the user sees them.

I will rename the property to FlashIndex, so that it reads as the value an output selects it by. The constructor will get i + 1. An alternative is to keep Index zero-based and add 1 wherever it is displayed or compared. But the property exists to identify the pattern, and one clearly named property is harder to misuse than an offset scattered across bindings. Because the stored value shifts by one, both register calculations have to subtract 1, in building configData and in reading it back. Pattern 1 must still start at FlashPatternStart, and the last pattern must end where it did before. The rename also breaks any XAML binding or code that uses Index, so I need to search for those and move them to FlashIndex. Some may have been adding 1 themselves, and those should drop it.

For inputs, I will add a read-only list built from Inputs as IONumber + 1. It is computed on each get, so it follows the Inputs list. The refresh method that raises change notifications for Inputs, Outputs and FlashPatterns needs to raise one for this list too, so bound controls see a new radio model. Whether a flash index of 0 means "no pattern" for an output is worth confirming. If it does, no pattern should ever carry 0, and starting at 1 gives that.

A test should pin down three things. The first pattern's FlashIndex is 1. Writing a configuration puts pattern 1's words at FlashPatternStart and pattern n's at FlashPatternStart plus (n − 1) times RegistersPerFlashPattern. A send-then-read round trip restores LowField and HighField into the same patterns. A check that the input number list is Inputs' IONumbers plus one, in order, would cover the other half.